Indexed mzML files whose spectrum ids carry no "scan=" token, such as ids of the form "index=4" written by some converters, cannot be opened today: reading the offset index, and reading a spectrum's header, both fail. Such files should load, with each spectrum numbered by its 1-based position in the spectrum index. That number should then work for lookups and be reported back as the header's scan number. Files whose ids do carry "scan=N" must keep their current numbering.

When the index is read, each offset idRef is split on spaces and '=', and the token after "scan" is parsed as the scan number. That number keys `_scanNumberToIndex` and updates `_minScanNumber` and `_maxScanNumber`. Reading a spectrum header parses its id attribute the same way. Without a "scan" token, `IndexOf` returns -1, so the code parses the first token instead, which for "index=4" is the word "index". That is probably a format exception, so the whole file is unusable.

In the index, I keep the scan token when there is one. Otherwise I use `_scanNumberToIndex.Count + 1`, which gives the 1-based position as long as each earlier entry has gone into the dictionary. I could parse the number after "index=", but ids come in other forms, and position works for any scan-less id. The min and max updates still apply to the new number. In the header reader I can't work out the position again, so a scan-less id keeps the `scannumber` it was looked up by, which agrees with the index. I also update the comment on the dictionary, since its key is no longer always a parsed scan number. A file that mixes ids with and without scan tokens could produce clashing keys. I leave that case alone, but it is worth keeping in mind.

The test should write the same two-spectrum file with plain "index=" ids. It should check that the spectra are found as scans 1 and 2, that the MS2 header carries its precursor data, and that the header's scan number equals the number it was looked up by. The existing scan-id tests guard the current path.